The app finds folder and file names by looking for a hard-coded backslash. On a platform whose directory separator is not a backslash, this produces wrong start folders, window titles, print document names and messages. Path splitting should follow the platform's separator everywhere.

When the table-open dialog is set up, the code takes ItiRegistry.AutoValue.PreviousTablePath and keeps everything up to and including its last backslash as dlgTableOpen.InitialDirectory. If no backslash is present, LastIndexOf returns -1, the length becomes 0, and the start folder is the empty string. On a system that separates directories with '/', a real path would contain no backslash, so the previous folder is lost. The same hard-coded "\\" pattern recurs in the title bar, print document names, save dialogs, and the invalid-file messages. All of these should switch together.

I'm replacing the literal with System.IO.Path.DirectorySeparatorChar and keeping the Substring arithmetic as it is. The -1 fallback then still yields an empty folder or the whole name. I'm keeping this over Path.GetDirectoryName, which drops the trailing separator and treats null and empty input differently. That would change behaviour beyond the separator. On a non-Windows system, a stored path written with backslashes would no longer split; that case still needs a look. A test should check a path containing the separator, a path without one, and the empty string.